When I change a data set's orientation data type in the orientation data dialog, the convention pickers do not follow the change. Their offered conventions are not limited to what the new type allows, and the form is not told to refresh them. The pickers should list only the conventions the data type permits, for traverses and for discontinuities, and refresh whenever the type changes.

The data set view model's orientationDataType setter already updates the discontinuity column headers and raises change notifications for IsOrientationConventionVisible and dataGridItems. Nothing exposes which conventions are valid for the current type, though, so the pickers cannot be restricted. The data type already knows this through ConventionsForTraverse and ConventionsForDiscontinuity. I'll add two read-only properties on the set that pass these through, orientationConventions and discontinuityOrientationConventions, and raise PropertyChanged for both in the same setter block. I won't cache or copy the lists, because computed pass-throughs cannot drift from the type. Choosing a convention that is valid for the new type stays the caller's job, and the existing test flow still sets it explicitly.

The test belongs in the existing curved-borehole job test, which switches the type to CurvedBoreholeOrientedCore. I'll subscribe to PropertyChanged before the switch. Then I'll assert that the discontinuity list is exactly AlphaBetaOrientation, that the traverse list is exactly Orient1SurveyDataOrientation, and that both property names were raised. I'll also update the class summary to mention the conventions.